The withdraw/deposit progress code stores the level progress ratio in a temporary, `NumberXiaoShu`, that is used only once, to set `redProgress.fillAmount`. This adds clutter to a method that is already dense. It should read more simply, and the progress bar must behave exactly as it does now.

Right now `SetNumber` is the smaller of the player's `LevelCurrentNum` and the level target from `GetMoney_LevelD`. `LevelNumber` is that same target stored as a float. The code divides them into `NumberXiaoShu` and then assigns that value to `redProgress.fillAmount`. Nothing else reads the local, and its odd name adds nothing a reader can use. I'll assign the quotient straight to `fillAmount` and keep the comment above it. I won't rename the variable, because there is no reason for it to exist at all.

The one thing to check is the arithmetic type. `SetNumber` is an int, but `LevelNumber` is a float, so the division stays floating-point. Inlining does not turn it into integer division. That means the fill value is the same as before. The `progressMessage.text` line below still uses the same two values and does not change. No other code refers to the local, so nothing else needs updating.